In the lottery draw popup, two spots carry needless redundancy. The re-enable timer sits inside a second copy of the same `canBuy <= 0` check, and the card's animation clip is fetched through an extra `gameObject` hop. Tidy both without changing what the popup does.

Right now, when `canBuy` drops to zero or below, the code checks `canBuy <= 0` a second time inside the first check. Only after both checks does it schedule `CalCanBuy` 1.8 s later. The inner test can never disagree with the outer one, so it only adds nesting. Further down, the flip-to-face clip is looked up as `parentObj.gameObject.animation.GetClip(...)`, while the assignment on the same line and the `Play()` after it both use `parentObj.animation` directly. Both paths should reach the same Animation component, so the `gameObject` step looks redundant. If `parentObj` is itself a GameObject, it is a pure no-op.

I'll drop the inner `if` and keep the `Invoke` and its comment under the outer check. I'll also make the `GetClip` call use `parentObj.animation`, so the whole line reads one way. Behaviour should not change: the delay stays at 1.8 s and the same clip plays. A quick manual check that the buy/close buttons come back after the last card flips, and that the card still turns to face, is enough.